The retention bonus manager exposes its state only through static helpers. UI code, such as a gift window or button, cannot read from an instance whether retention gifts are on, how long until the next gift, which item is next, or the cash amount. Add these instance-level queries so that UI can show a countdown and a preview.

The class currently has an instance GetTimePassed that forwards to Service.GetTimePassed. It also has a static GetCurrentGift and, probably, an IsGiftModeEnabled flag and a GetCashBonus helper. UI components holding a reference to the manager need thin instance accessors, so they don't reach into the statics directly. I'll add IsRetentionEnabled, GetNextBonusItem and GetCashBonusValue as simple pass-throughs. I'll add GetTimeLeftToGift, which is the current gift's itemTimer minus the time passed, and GetTimeLeftString, which formats it with TimeSpan.FromSeconds.

The remaining time goes negative once the timer has elapsed, so the string clamps it at zero with Mathf.Max and never shows a negative countdown. The raw int is left unclamped so callers can still detect "ready". GetNextBonusID casts the gift to RetentionBonusItem. When the cast fails, probably because the gift is a cash bonus, it falls back to "cashID". Tests should cover the elapsed-timer string reading zero, and the cash gift case yielding "cashID".